The wire run table and the surface protection table on 2D drawings carry the same table plumbing twice. Each has its own copy of the drawing reference, the table configuration, the header-preserving rebind and the content setter. The row occurrences also each keep their own value dictionary. Any new list table would mean a third copy. I want this behaviour in one place so the tables cannot drift apart and adding another kind of list table is cheap.

Right now OccNWireRunTable and OccNSurfProtectionTable each store a Flex2DDrawing and create a TableConfigurationUI. Each RebindContentPreserveHeader passes the drawing's organizer occurrences of its row type, plus a lambda calling GetValue, into TableConfigurationUI. SetTableContent assigns TContent. The only real difference is the row type, OccNWireRun versus OccNSurfProtection, and the OCC_TYPE passed to the base (OCC_N_WIRE_TABLE versus OCC_TABLE). That points to a generic abstract base parameterised on the row occurrence, with the OCC_TYPE and drawing passed through its constructor.

The catch is that the lambda needs GetValue on the generic type. So Values and GetValue move up into BaseDrawingOccurrence, and the constraint TOcc : BaseDrawingOccurrence is enough. I could have added an interface for "has values" instead. But both row types already derive from BaseDrawingOccurrence, and the header-name lookup is generic. That does give every drawing occurrence an empty dictionary, which is harmless, and GetValue still returns string.Empty for missing names. The public members of the tables keep their names, so callers probably compile unchanged, though that needs a look. A test should check that a rebind still keeps the header row and fills the rows from each row type's Values.